The Milestone plugin's list of door mode commands still refers to the door mode values by their former names, "FacilityCode" and "CardOrPINRequired". The V1 door mode enum now names them FacilityCodeOnly and CardOrPinRequired, so the command table needs to follow. Operators should still see the same "Facility Code" and "Card or Pin" commands, and picking either one should set the matching door mode on the Flex server.

The door mode command table builds each ACCommandType from a V1.DNADoorMode value. The value's ToString() is the command's id, and the display name is written out separately. Two entries point at members the enum no longer has under those names, so the table is out of step with V1. The fix is to point those two entries at DNADoorMode.FacilityCodeOnly and DNADoorMode.CardOrPinRequired. The labels "Facility Code" and "Card or Pin", the icon, the empty properties and the DoorModeCommands category all stay as they are, so nothing changes for the user. I am not adding an alias or writing the old id as a hard-coded string. Deriving ids from the enum keeps them in lockstep with V1, which is the point of the table.

The side effect is that the ids of these two commands change, from "FacilityCode" to "FacilityCodeOnly" and from "CardOrPINRequired" to "CardOrPinRequired". Whatever turns an incoming command id back into a DNADoorMode probably uses the enum name too. I still need to check it, and anything else that matches on the old strings. A Milestone configuration that already stores the old ids may also need a fresh fetch. A test should run through every door mode command and check that its id parses back to the intended DNADoorMode. It should also check that running "Facility Code" and "Card or Pin" sends the right mode to the server.